When a player is reset while their gamepad is rumbling from a hit, the rumble is never stopped: the player's update only turns vibration off while it still thinks the pad is vibrating, and the reset clears that state first. The pad keeps shaking until something else happens to stop it. This should be fixed so a reset always stops a running rumble. The automated tests should also be able to check what the game does to a pad's motors. Right now the virtual pads they use drop rumble requests, so this bug cannot be caught.

The test helper creates each virtual pad by calling SDL_JoystickAttachVirtual with a type, an axis count, a button count and a hat count, then opens the result with SDL_JoystickOpen. That form of the call has no way to receive rumble requests. When the game calls GamePad.SetVibration on one of these pads, nothing observable happens, and a test has no way to tell whether a hit started a rumble or a reset stopped one. Before I fix the reset in the player classes, I want the harness to expose the last motor speed each pad was given, so the fix can be pinned down.

SDL also has SDL_JoystickAttachVirtualEx, which takes a descriptor struct with a Rumble callback and a userdata pointer. I plan to declare that descriptor with sequential layout. It has eight ushorts: version, type, axes, buttons, hats, vendor, product and padding. Then come two uint masks, then eight pointers: name, userdata and the callbacks. The pointers sit at an aligned offset after the 24 bytes of scalars, so the layout should line up with SDL's struct on a 64-bit build. I set Version to 1 and Type to 1, and keep 6 axes and 15 buttons, so the pad looks the same to the game as before. Every callback except Rumble stays zero.

For userdata I pass the pad's index into a static list of last rumble values. A single static callback can then write to the right slot, which I think is simpler than keeping one delegate per pad. That delegate has to live in a static readonly field. If it did not, the garbage collector could collect it while SDL still holds the function pointer. The callback stores the larger of the low- and high-frequency speeds, since the tests only care whether the motors are running. Attach now returns the pad's index through an out parameter, so Pad needs a constructor instead of a field initializer. Pad then reads its slot through a property. The list never shrinks when pads are detached, and I think that is fine for tests, because indices only need to stay unique.

The actual fix goes in both player classes' reset code. When a rumble is running, I call GamePad.SetVibration with zero speeds before clearing IsVibrating. Update stops no rumble once that flag is cleared, so the stop has to happen here. Checking the flag first avoids sending a stop command to a pad that is already still.

The test should confirm that a hit sets the pad's rumble to ushort.MaxValue. It should then reset the right player while the rumble is running and wait VibrationTime plus a couple of frames. At that point the pad's rumble should be zero. Without the reset fix, this test would probably see the rumble still at its maximum.